When research profile requests are signed in bulk, the requester, the creator and the next signatory all still get emails. This happens even if the request type has email notification switched off. The single save already respects that setting, so the two paths act differently. An administrator who turns notifications off for a request type expects no mails from it at all, whichever way it is approved. The bulk path should honour the request type's SendEmailNotification setting for every mail it sends, as the single save does, and the same should hold for the sibling academic workflow controllers.

In the bulk approval loop, each row fetches the request through GetResearchProfile and clears ParentRequestNavigation when MainType is set. It then builds a mail for the requesting employee with MailBody and sends it. A comment even says the requester always gets a mail without the SendEmailNotification check. After that come three more mails. On rejection (Approved == 2) the creator gets one, unless the creator is the requester's own user. If userId is nonzero, the forward target gets one. Otherwise, on approval (Approved == 1), the creator gets one under the same exception. None of these look at the request type.

The cause is that the bulk path never loads the request type. The single save reads SendEmailNotification and the batch code simply skips it. So I will build a RequestTypeRepository with ConnectionString and CurrentLanguage right after fetching the request, call GetById(RequestTypeInt), and use the result for each of the four mails. I considered wrapping the whole mailing block in a single if. I prefer to add the flag to each existing condition and keep the if/else on userId the way it is, because the structure and comments then stay close to the sibling controllers. The scientific activity, publication and PG supervision controllers need the same change. They use similar structure and wording, so keeping them alike is worth it.

One thing to watch is the else branch. If I put the flag into the `userId != 0` test itself, then a forwarded row with notifications off drops into the else branch. That branch would try the approval-to-creator mail, but it also checks the flag, so nothing is sent. Because of that, the combined condition stays correct. emailTemplateModel is declared with var today, so once its first assignment sits inside a conditional block I need an explicit EmailTemplateModel declaration before it, and the later branches can go on reassigning it. The comment about the missing check must be rewritten to say the mail depends on SendEmailNotification.

GetById is called once per row, and each row reads RequestTypeInt, which is probably the same for all rows. I could hoist the lookup out of the loop. For now I keep it next to the fetch to mirror the other controllers. I should also check whether GetById can return null, since the flag is read without a guard.

A test should run bulk approval and rejection with SendEmailNotification off and assert that no SendMail call happens: not for the requester, not for the creator, not for the forward target. With the flag on, it should confirm the current recipients stay the same for approve, reject and forward, including that the creator is skipped when the creator is the requester's own user.